Kamoku type names shown in GenkaTable, such as the fixed-asset and impairment screens, can come out as English-style aliases instead of the proper Japanese names. This happens because the KamokuType enum gives the same value several names, and under Mono which name is shown depends on how many names share a value. Each value should keep one name, so the display is always correct and predictable.

GenkaUtility.GetKamokuTypeString shows a KamokuType value by its enum name. The enum currently carries many extra names for the same values, for GenkaTable's use: Genson for 減損選択; Tanaoroshi, Tototsu, Tokunou, Tudukunou1000 and Tukuono1000 for the impairment-eligible types; plus Toti, Mukei, GOUMEI, 建物, 車輌 and others. Mono's Enum.ToString picks among same-valued names in a way that depends on how many names exist, so the shown label is unreliable. I am deleting the extra names from the enum and leaving a comment there warning against adding them back. Every use in GenkaTable then has to switch to the canonical name. Adding a separate display lookup would only hide the problem while keeping a trap for the next caller of ToString. In this file that means setting KamokuType to 減損選択 in impairment-select mode, and building the impairment row filter from 有形固定資産, 土地等, 建設仮勘定 and 無形固定資産.

The filter keeps the same numeric values it had before. Because two of the old names both mapped to 無形固定資産, the filter compares that value twice. That is redundant but leaves the result the same. The comment still talks about five category types, so it needs another look. The dialogs and grid-setting switches in the other files need the same renaming, and I need to check that no two case labels end up with the same value. Tests should check that GetKamokuTypeString returns the Japanese name for every value, and that the impairment filter selects the same C2 values as before.